The shop controller has two small readability blemishes. The fake-shop setup casts a result that is already an array of the right type. The category lookup uses a two-letter loop variable that hides what it holds. Tidy both without changing behaviour, so the code reads cleanly.

In the fake-shop path for campaigns whose NameID contains "GUI_MapArchetype_Scene", the code calls the generic GameObject.FindObjectsOfType<ELVONEXShopItem>() and then applies "as ELVONEXShopItem[]" to the result. The generic overload already returns that array type, so the cast does nothing. A reader may also take it as a hint that the call could return something else, or that null handling is expected. Dropping the cast leaves the assignment and the foreach over shopItems exactly as they behave now.

In the category lookup, the loop over ShopCategories names its element "sh". That reads like an abbreviation for "shop" and says nothing about it being a category. I'll rename it to shopCategory in the comparison with category_id and in the return. The variable is local to the loop, so nothing outside changes. The guard on category_id.Length stays as it is, and so does whatever the method does after the loop when nothing matches. This is purely cosmetic, so no new test is needed; it only has to compile and keep existing behaviour.